When the ring buffer sits at slot 0 and the device has no new readings, ReadExisting never returns: it keeps reading nothing and stays at slot 0 forever. An empty read at slot 0 should return promptly with a count of 0, so callers polling an idle scope don't hang.

Today the follow-up loop in ReadExisting runs while bufferPosition == 0. Each pass sets bufferPosition to the read count, adds it to retTotal, then reduces it modulo Size. The loop is meant to keep reading after a pass exactly fills the ring, but a pass that reads zero also leaves bufferPosition at 0 (0 % Size is 0). So after Reset, or whenever the position lands on slot 0 with nothing waiting, the loop spins forever. The cause is that "filled the ring" and "read nothing" both produce the same value. I keep the raw count of each pass in its own variable, lastRead, seeded from retTotal, and also require it to be above zero to keep looping. That separates the two cases without changing how the ring position is derived.

For the test, I call Reset and flushBuffers and then ReadExisting many times on a worker task, with a time limit on the wait. If the hang comes back, the wait fails instead of blocking the suite. The scope may still be producing samples, so I only assert that at least one of the reads returns 0, not that all of them do.